The main gun test only checks shells against the turret's front plate: thickness, a steep slope and cover smoke. Nothing checks that a tank hit in the rear takes extra damage. A shell fired from behind at the rear turret plate should go through a plate as thick as the front one and deal double damage. The armour plates on the test tank may not even face outward, so a hit from behind could be judged against a plate facing the wrong way. The test should cover rear hits and still check the shot-hit count and damage totals.

Today the penetration test fetches the target's "TurretArmorsFront" plate, sets its Thickness to 100, and fires three volleys of ten APDS shells from a gun 5 m in front of it. The first volley should land between 96 and 144. The second, with the plate turned 88 degrees, should stay under 64. The third, through cover smoke, should land between 48 and 72. It then checks 30 hits and that the recorded damage equals the health lost. The Volley helper is hard-wired to the one gun and to ten shells, so it cannot fire from another direction.

To cover rear hits I need a second gun. I place it 5 m beyond the "TurretArmorsRear" plate, on the side away from the front gun, and turn it 180 degrees so it fires back into that plate. I also set the rear plate to 100, so only the side of the hit differs from the first volley. Volley then takes the firing transform and a shell count. I use five rear shells: at double damage, each deals 24 times 0.8 to 1.2, so five of them land in the same 96 to 144 band as ten front shells. That keeps the bounds easy to read. Fetching the plates by name twice suggests a small local Plate lookup rather than repeating the FindObjectsOfType query.

The rear volley has to come after the plate is turned back from 88 degrees and before the smoke, so neither slope nor smoke touches it. The hit count becomes 35, and the damage-recorded check still has to match. A rear hit only makes sense if the plate faces outward. The test tank's asset data sets the turret and body armour eulers to zeros, so every plate faces forward. Since the angle on a plate is taken from its forward, a shell from behind would probably meet the rear plate at about 180 degrees and bounce. So the asset data should turn the plates to face front, right side and rear. That plate turn probably affects other tests that check rear armour, and the setup test's rear-thickness assertion needs a look.

The test should pin down three things. Full-thickness front penetration stays in its band. Rear hits through an equally thick plate deal double. A bounced shell still counts as a hit with zero damage, so the counter and damage totals agree.